The local variable names in several view models say the wrong thing. In the inspection-count summary, `types` holds an inspection type provider, and `type` holds a display label. Rename them so they say what they hold, and keep the behaviour exactly as it is today. The same kind of cleanup is happening in other view models.

In this constructor, `types` is the disposable IInspectionTypeProvider taken from ServiceLocator. The loop calls SelectByCode on it for each entry from Counts(), and it falls back to the raw InspectionType code when no label is found. The result goes into `type`, which is a string label and not a type. It then builds two entries per count, a weekly and a monthly one, with LabelInspectionsTab in between. The plural `types` suggests a collection and `type` suggests a type object, so the code reads wrong. Matching the other renames (assigneeDb, issueDb, storageService, syncId), I'll call the provider `typeDb` and the label `typeName`.

This is purely a rename. The using scope, the null-conditional fallback and the item strings stay exactly the same. No other code refers to these locals, so nothing else in this file has to change. A test, if there is one, only needs to pin down that Items still holds the same "this week" and "this month" label and count pairs, in the same order, including the fallback to the raw code when no label is found.